The test suites wait for the engine in several different ways. One test class has a frame-pumping wait helper that another test class borrows. Other suites have their own copies that count time differently, and some use inline loops. Waits are hard to read and inconsistent between tests. I want one shared way to pump frames until a condition holds, used by every suite, so tests stop depending on each other.

In this class, RunUntil calls EngineLoop.Frame and sleeps 10 ms, for up to 500 rounds, until done() is true. It then asserts done() itself. ChargeTests reaches into BrabevikTests.RunUntil, which ties one test class to another. LoginTests has its own RunUntil that counts wall-clock seconds and returns a bool. BattleTests has an Until with 2 ms sleeps, and NetworkTests uses bare loops. I am moving all of these onto a shared GameHarness.Until that returns whether the condition was met and does not assert.

Leaving the assert out is deliberate. LoginTests waits on () => false only to let frames pass, so each caller here wraps the call in Assert.True. The Brabevik wait that repeatedly sends OnApplicationExit keeps its side effect inside the lambda. The limit becomes a frame count, not seconds, so LoginTests' limits change from 1, 10 and 20 seconds to 100, 1000 and 2000 frames. Once ChargeTests is switched over, the old helper here can go. The shared helper needs a test showing that it returns true as soon as the condition holds, and false once the frame limit runs out.